When the application switches to a wizard module, the wizard carries over its old conditioned-action state from the last time it was shown, so its graph is not processed afresh. A wizard module needs a way to register with this service so that whenever the application selects that module, the wizard starts from a clean conditioned-action state.

The service already holds an optional `_applicationStateMachineClient` and an optional `_conditionedActionProcessor`. Nothing ties a module being selected to resetting the processor, so stale conditioned actions persist across visits. I'll add a public registration method that takes the module's info object. It subscribes to `ApplicationModuleSelectedState` and calls `Reset()` on the processor, but only when the state's `AdditionalInformation` is that same object. I compare with `ReferenceEquals` rather than `Equals` because each wizard owns its own module-info instance. Value equality could make one wizard's selection reset another's state.

A null module info is a programming error, so I throw `ArgumentNullException` up front. Both fields are used with null-conditional calls. Without a state-machine client, registration does nothing. Without a processor when the event fires, the handler does nothing. The subscription's lifetime, and whether repeated registration stacks handlers, still needs a look. I'm also adding using aliases for `IdentifiableAssociation`, `NullableBoolValues`, `OptionTypes` and `TextTypes`, probably to settle ambiguous names in this file. Tests should check three things. Selecting the registered module resets the processor. Selecting a different module does not. Null input throws.